The legacy HMAC signing code in the Nebenstellen module, and in the sibling Gruppe and Zeitsteuerung classes, keeps its intermediate results in public fields with opaque names. `sbstring` actually holds the MD5 hex digest of the request body, and `bytesumgewandelt` holds the Base64 HMAC-SHA1 signature. Anyone reading or debugging the auth path has to trace the code to learn what these fields mean. Rename them after what they contain, consistently in every class that shares this scheme, without changing the signature that gets produced.

Today `GenerateHMAC` sets `sbstring` to the MD5 hex of the body, or of an empty string. It sets `zeit` to an RFC 1123 timestamp under the invariant culture. It then joins the uppercased method, that MD5, `AlterContentType`, `zeit` and `URLerweiterung` with newlines, and signs the result with HMAC-SHA1 keyed by `SecretKey`, storing the Base64 result in `bytesumgewandelt`. The two names say nothing about content. "sbstring" is unclear, and "bytesumgewandelt" only describes the conversion step. The Gruppe classes' `LegacySignaturVorbereiten` and the Zeitsteuerung `GenerateHMAC` repeat the same scheme with the same fields.

I'll rename them to `contentMd5` and `signatur`. That follows the header role of the body digest and the German naming already used nearby, such as `zeit`. I'll also update the doc comments that list the output fields. I'm choosing a pure rename rather than turning the method into one that returns a tuple or small result object. These are public fields, and callers probably read them when they build request headers, so changing the data flow would widen the change beyond readability. Signing behaviour must stay byte-for-byte identical: the same string order, the same ASCII encoding, the same null fallbacks.

Because the fields are public, every reader of `sbstring` and `bytesumgewandelt` in other files has to move too, most likely the header-building code in these classes and possibly code elsewhere. A project-wide search for both old names still needs doing, and a clean build will catch any I miss. A test should pin a known body, method, path, key and fixed date to the expected MD5 hex and Base64 signature, so the rename provably leaves the output unchanged.